The picture box, track bar and related editor controls are full of casts like ((UIElement)this.ControlUIElement).DirtyChildElements(), plus one `this.UIElement as UIElement` before a null check. The properties already appear to hand back a UIElement, so the casts add nothing. They make the property setters harder to read, and they suggest the element might be some other type. I want these redundant casts gone everywhere they appear, with the controls behaving exactly as before: same repaint and re-layout on property changes, and still no work done before the window handle exists.

Every property setter in this picture box class follows the same pattern. DrawBorderShadow, BorderShadowColor, BorderShadowDepth, MaintainAspectRatio, ScaleImage, BorderStyle, ImageTransparentColor, Padding and DefaultImage each store the new value, check IsHandleCreated, and call DirtyChildElements on ControlUIElement through an explicit cast to UIElement. Then they raise NotifyPropChange with the matching UltraPictureBoxPropertyIds value. The Image path and the appearance prop-change handler use the same cast. The track bar does the same in its Padding, Minimum, Maximum, LargeChange, SmallChange and orientation code, and in its appearance reset. It also uses the DirtyChildElements(true) overload. Another editor does `this.UIElement as UIElement` and then null-checks the result before dirtying.

The casts only make sense if ControlUIElement and UIElement are declared as something broader than UIElement. Since the casts compile, and since the calls are on an object already known to be a UIElement, I believe both properties are declared as UIElement or a subclass of it. That makes the casts plain upcasts with no effect at runtime. Before I remove them I still need to confirm the declared return types. If either property returns an interface or a base type, dropping the cast would break the build rather than tidy it.

The one real trap is method hiding. If the property's declared element type declares its own non-virtual DirtyChildElements with `new`, the cast to UIElement currently forces the base method. Without the cast, the call would bind to the hiding method, and behaviour would change without any warning. I will check the element classes these properties return for any member that hides DirtyChildElements or its bool overload. If DirtyChildElements is virtual or not redeclared, both forms reach the same override and nothing changes.

I prefer removing the casts outright over the alternatives. One alternative is hoisting a typed local in each method, but that adds lines for no benefit. Another is adding a helper that dirties the element, which spreads one more indirection across three controls. The call sites are already one line each, and the IsHandleCreated guards stay exactly where they are. For the `as` case, the null check also stays: before the handle exists the property can still return null. A null reference passes through `as` unchanged, so the plain assignment keeps the same null handling. I also leave the track bar's unguarded calls, such as LargeChange and Minimum, as they are. Whether those need a handle guard is a separate question, and this cleanup should not change it.

This is mechanical, so I apply it wherever the pattern occurs rather than in one file. That covers the picture box, the track bar, the editor with the `as` cast, and any other control in the assembly with the same idiom. A search for the cast and for `as UIElement` on these properties should come back empty when I'm done. No public surface changes, so designers and serialization are untouched.

Tests should pin down that the behaviour is unchanged. Setting a property such as ScaleImage or BorderStyle on a picture box with a handle should still dirty its child elements and still raise the matching property-change notification. Setting the same property before the handle is created should not throw. On the track bar, changing orientation or Minimum should still re-lay out the element. Finally, the editor path with the null check should do nothing harmful when its element has not been created yet.